In a locally run dungeon, a player killed by a monster gets stuck. The dead panel appears. Its paid revive is refused correctly when the player lacks diamonds. The recall option, though, sends a revive request that the local battle does not answer, so the player never comes back. The local battle should honour that request: a dead player returns with full hp where it fell, the dead panel closes, the client's actor is alive again, and the player can keep fighting.

The local battle registers responders for move, map-loading-done and dungeon-end, but nothing for the revive packet. When the dead panel's recall button sends PKS_CZ_REVIVE, nothing replies. The client waits, and the character stays in the dead state with the panel up. The fix on the battle side is a revive responder. If the player is dead, it restores full hp and puts the player back in IDLE. It then writes a PKS_ZC_REVIVE with a success result and the current position as the revive point. Otherwise it answers with a failure code. Reviving in place fits a short local dungeon better than sending the player to some spawn point, and it keeps the battle's position and the client's view in agreement.

In this test class I want one scenario that pins this down. It enters the dungeon, walks next to the first monster and sets the player's hp to 1. It casts, then runs up to 10 turns until Panel_Dead shows, and checks that the player is dead. Clicking Sprite_Revive must leave the panel visible, because the player lacks the 20-diamond revive cost. Clicking Sprite_Recall must close the panel, clear the dead state and restore hp to PRO_MAX_HP. It must also leave PLAYER.CurrentActor alive, so the client's actor follows the battle.

The last part checks that play really resumes. The test picks a monster that is still alive and walks next to it. It casts Cleave (100002) rather than Slash, since Slash is probably still cooling down from the first cast, and expects the monster's hp to drop. The whole run is wrapped in GameHost.Logged and must log no exception. Leave() runs in a finally so a failure doesn't leak the dungeon into other tests.